The horn customization screen and the shop code around it are hard to read and risky to touch. Names are misspelled or unclear: a counter that holds the last valid index, a "curent" index, a "Splite" helper, a dictionary called "dictiony…", and constructor parameters in capitals. The public list of the player's owned horns has a name that does not say what it holds, and the shop reaches it by that name. The "go to shop" button also jumps to the horn tab with a bare string. I want clear, consistent names across these classes and the tab reference made explicit, with no change in behavior.

Today the class keeps two indices with confusing names. The static `counter` holds the last valid position in `listAllSounds`, set to `Count - 1` in `Init`. The instance `curentConter` holds the horn currently shown. `NextClick` and `BackClick` wrap between them, `Start` sets the current one, and `PlayCLick` reads through it. The public static `yourSoundsHave` is the player's owned-horn list. `InitYourHorn` rebuilds it with the default horn first, and the shop window passes it into `PremiumHorn.SetPremiumHorn`. The names describe none of this, and the comments have to explain what each one means.

Nothing here is broken in behavior. The problem is that the names mislead, and the same meaning is spelled differently across classes. The avatar panel uses the same last-index and current-index pair under `couter` and `curentConter`. I'll use `lastIndex` and `currentIndex` in both places so one concept has one name. The owned list becomes a name that says it holds owned horns. The dictionary built by `ToDictionary` becomes a plain description of the known horns. `SpliteType` becomes `SplitType`. Locals such as `cs`, `iL`, `ac`, `val` and `Type` get descriptive names. The `CustomSounds` constructor takes lower-case parameters named like its fields. It already assigns through `this.`, so shadowing the field names does not change what gets assigned.

I'm keeping this to renames and not tidying the logic while I'm here. The wrap code in `NextClick` has a redundant `else` branch. `BackClick` has a `<=` guard that is always true at that point. Both could be simplified, but folding logic changes into a rename makes both harder to check. The comments that give worked examples, such as a last index of 4 with a range of 0..4, only need the new identifier names. The arithmetic they describe stays the same.

The tab string "Bip" in `GoToShopClick` gets a named tab constant. The value has to be exactly what `navigation.GoToTabAfterEnable` matches on, or the button silently lands on the wrong tab. I need to check where that constant is defined and what the navigation compares against. The related shop refresh method gets a name that matches the horn tab. Once I'm in the shop window, I'll replace its bare category and special-event strings with the item manager's constants, which probably already exist there or sit alongside.

Renaming a public static field breaks every caller. The two `SetPremiumHorn` call sites in the shop window pass the owned list and have to follow. `PremiumHorn` also renames its `AS` parameter. `soundList` keeps its name, so `PremiumHorn`'s lookups are unaffected. The avatar panel's `dorListSprite` is public, so I need to search for other readers before renaming it. Unity serialization is not a concern for these fields: the statics are not serialized, and the private fields carry no serialization attribute. No inspector values should drop. Anything that reaches these members through strings, such as a button wired to a method name in a scene, still needs a look. `SplitType` is private and only used inside this class.

For verification, the project has to compile cleanly with no remaining references to the old names. On the screen itself, stepping forward from the last horn should wrap to the first, and stepping back from the first should wrap to the last. The saved horn should still be selected when the screen opens. The use and go-to-shop buttons should toggle as before for owned, unowned and default horns. The go-to-shop button must still open the horn tab, and the shop must still mark owned horns correctly.